The seal-parameter and licence-time service methods in the privedor `Service` class still use the old UTC-branded helper types for exception handling and token object operations. They also import namespaces that belong to the old UTC libraries. The rest of the project is moving to the Pridevio naming, and those UTC types and namespaces are going away. Once they do, this file will not build. The file needs to follow the renamed service and key helpers, and drop the stale imports. Every method must return the same JSON results and error handling as it does today.

Each public and internal method in this part of `Service` follows the same pattern. It creates a `Return` object and a local `UTCServices` instance. The ones that change token objects do their token work through the static helpers `UTCKey.DeleteObjectFormKey` and `UTCKey.CreateObjectToKey`. Every catch block routes through `UTCServices.HandleException(ex, out objretFinal)`. This covers `GetSealParmWithOutLogOut`, `AddSealParm`, `UpdateSealParm` with its WithOutLogOut variant, `DelSealParm`, `SetLisenceTime`, and the method that writes code and work number into the auth object. On success the result is `Code = "0"` and `Result = "true"`, serialized with `JsonConvert`.

The need comes from the rename across the solution. The services class is now `PRIDEVIOServices` and the key helper is `Pridevio.Cores.PRIDEVIOKey`. The companion core files already construct `UTCFactory factory = new PRIDEVIOServices()` and call `Pridevio.Cores.PRIDEVIOKey.DeleteObjectFormKey`. The cert-alteration code does the same, and it also switches `UTCRemote` to `PRIDEVIORemote`. Once the old names no longer exist, every reference here breaks. The imports `Utc.Interfaces` and `Utc.Interfaces.Implements` probably pointed at where the old service type lived. `Pridevio.Utils.Extend` and `PriveDor.Entity` look unused by this file. I still need to confirm that nothing here depends on an extension method or entity from them before I drop them. `Pridevio.Cores` stays imported, and `PRIDEVIOKey` resolves through it.

I could add type aliases, such as a using alias mapping `UTCServices` to the new type. That would keep the edit small, but it leaves the old name alive in the one place the rename is meant to clean up, and the other files are not doing that. So I rename the references directly. I keep the existing habit of naming the local variable after its type, as in `PRIDEVIOServices PRIDEVIOServices = new PRIDEVIOServices()`. C# resolves the instance call `PRIDEVIOServices.HandleException(...)` to the local. The static calls go through `PRIDEVIOKey`, which is a distinct name with no local shadowing it, so they bind to the type. Keeping the shape identical keeps the change reviewable as a pure rename.

Not everything with UTC in its name goes. `UTCFactory` is still the interface used elsewhere. `UTCENUM` in `TorbeRio` and the `"UTCError"` separator in thrown messages still appear in neighbouring code, so I leave them alone here. The parameter-name string keys `"sealID"`, `"sealType"` and `"sealName"` are untouched, so the JSON read from and written to the token keeps its shape. One neighbouring file changes the byte label written into the auth data object from `"UTCAuth"` to `"PRIDEVIOAuth"`. That is a real data change rather than a rename. Whatever reads those objects back may need a look, because tokens written before the change carry the old label.

Beyond this file, every other caller of `UTCServices`, `UTCKey` and the UtcErrs namespace has to move in step. The error-code references are becoming `PridevioErrs.ErrCode` or a `using static Pridevio.Entities.PridevioErrs`. Any leftover reference in a file I am not touching will only surface at build time. A full solution build, plus a search for the old identifiers, is the first check.

A test should pin down behaviour that is meant to stay the same. For each method, it should cover the empty-pin and empty-argument paths, and the success path returning code "0" with result "true". It should also force a failure inside `DeleteObjectFormKey` or `CreateObjectToKey` and check that the JSON from `HandleException` matches what it was before. The delete-then-recreate sequence in `DelSealParm` and `UpdateSealParmWithOutLogOut` deserves a case where the seal ID is not found, so the `index == 0` branch is exercised.